Every supported Sage version (100C V5, V7, V10, i8) has its own names for the same document types, provenances, domains and stock-tracking modes. The V5 helpers say `LivraisonClient`, V7 says `VenteBonLivraison`, V10 says `BonDeLivraison`, and i8 says `BonLivraison`. The same business rule therefore reads differently in each version's document-line helper, which makes them hard to compare and easy to get wrong when porting a fix. I want one consistent vocabulary, such as `BonDeLivraisonVente` and `FactureAchat`, used across all versions. No behaviour should change for any document type.

The V5 document-line helper applies several rules keyed on enum members. It sets DL_DateBL for these documents:
- sales delivery, return, credit note and invoice;
- the purchase equivalents;
- stock entry and exit movements.

It sets DL_DatePL for the sales preparation slip and the four sales documents after it. It flags a purchase domain for the purchase request through the purchase credit note. For a supplier invoice, it flags it only when the provenance is normal, return or credit note. It puts depot 0 on sales, purchase and internal lines whose article has no stock tracking. It refuses shipping modes on stock and internal documents and on accounted invoices. All of this is correct. The problem is only that these member names are V5's own, such as `ReceptionFournisseur`, `AvoirClient`, `Interne` and `SansGestionStock`. The V7, V10 and i8 helpers each spell the same concepts differently.

The cause is that each version's enums were named on their own. I'm bringing them all to one naming scheme. Document types get a noun plus a `Vente`, `Achat` or `Stock` suffix. Provenance `Retour` and `Avoir` become `FactureDeRetour` and `FactureAvoir`. `DomaineDocument.Interne` becomes `DocumentInterne`. `TypeSuiviStock.SansGestionStock` becomes `Aucun`. The other version helpers are being moved to the same names, so the switches read the same everywhere.

I considered adding the new names as aliases beside the old ones and leaving the call sites alone. That keeps the drift alive, and anyone reading a helper still sees four dialects. Aliases could also lead to two names with the same value sitting in one switch, which C# rejects. Renaming outright lets the compiler find every use I miss, which is what I want.

The risk is a mapping mistake. `ReceptionFournisseur` must become `BonDeLivraisonAchat`, not something near it. `PreparationCommandeFournisseur` and `CommandeFournisseur` must become `PreparationDeCommandeAchat` and `BonDeCommandeAchat`. `FactureComptabiliseeFournisseur` and `FactureComptabiliseeClient` map to the `...Achat` and `...Vente` forms. Each old member must map to exactly one new one, so no case label disappears or merges. The numeric values matter even more. The enums are probably compared against, or cast from, raw Sage column values; the i8 helper casts `DO_Type` this way. So I have to check that every renamed member keeps the number it had, and that reordering in the enum definitions hasn't shifted anything.

The exception messages stay as they are. The `default` paths stay as they are, including types that leave DL_DateBL alone and the depot-1 fallback for other domains. Beyond these helpers, every other reference to the old member names in the V5 project still needs a look, along with anything that serialises them by name, such as logs or configuration. A name-based lookup would fail at runtime rather than at compile time.

Tests should check that behaviour is unchanged. For each document type, DL_DateBL and DL_DatePL are set or left alone exactly as before. A supplier invoice is flagged for each of the three listed provenances and not for another. An article with `TypeSuiviStock.Aucun` gets depot 0 in sales, purchase and internal documents. Shipping modes still throw for stock and internal domains and for both accounted invoice types. I'd also add a test that pins the integer value of each renamed member, so the rename can never quietly change what gets written to Sage.